Our test helper that polls an endpoint until its answer meets a condition always gives up after about ten seconds. Some results, such as studies taken in from Orthanc, can take longer to appear. Those tests need a longer wait, while every other test keeps the current limit.

Today EventuallyAsync fetches the URL with GetJsonAsync, returns as soon as the condition holds, and stops after 100 attempts. The summary says "up to ten seconds", so each attempt probably waits about 100 ms; I still need to confirm the delay inside the loop. The new ingestion fixture creates studies in Orthanc, and a background worker probably picks them up by polling Orthanc's changes. That path can plausibly take longer than ten seconds, so a fixed ceiling of 100 attempts is too tight for those tests. Raising the ceiling for everyone would make every failing assertion elsewhere hang longer.

I'll add an optional seconds argument that defaults to 10 and loop seconds * 10 times. Existing callers then behave exactly as before. The ingestion tests can ask for more time. An integer number of seconds keeps those calls short, where a TimeSpan would add noise. If a caller passes zero or a negative value, the loop never fetches anything and last stays default. I should check what the code after the loop does with that. The summary comment should also say that ten seconds is now only the default. A test should show that a slow ingestion result is found with a longer wait, and that the default still gives up at the old limit.